The public signature of the CymevexVideo HTML helper spells out the fully qualified EPiServer.Url for its url parameter. That is noisier than the rest of the Optimizely plugin code. It should read with the short type name, and callers must see no change in behaviour or API.

Today CymevexVideo extends IHtmlHelper and takes an EPiServer.Url written out in full, plus optional options, imageAttributes and sourceAttributes objects. A Url that does not route to any content yields an empty string. The fully qualified name is only there for the compiler to resolve the type, so it adds clutter and nothing else. Alongside this I am also tidying parameter names elsewhere, for example pictureParkAsset becoming contentSelection in ToCymevexAsset, so this is readability work and not a behaviour fix.

Writing plain Url only works if it still binds to EPiServer.Url. I need to confirm that a using EPiServer directive is in scope for this file, or add one. I also need to check that no other imported namespace exposes a type called Url, because that would make the name ambiguous or silently change the parameter type. Since the parameter type itself stays the same, existing callers and overload resolution are unaffected. A passing build plus the existing helper tests, including the empty-string case for unroutable content, should be enough to pin this down.